The scene-building code in the `Scene` class still carries bracketed marker comments, such as `// [keybindings]`, `// [devconsole]`, `// [statistics]`, `// [achievements]`, `// [demo]`, `// [worldmap]`, `// [ship]`, `// [hud]` and `// [effects]`, above its sections. They say nothing that the descriptive comments right beneath them do not already say. They read like leftover tags and clutter a long method. I want them gone so each section is introduced only by its prose comment. Nothing about how the scene is built should change.

The long method in `Scene` builds the GUI section by section. Many sections are scoped blocks in braces. Each is headed by a one-word bracketed tag and then by a sentence that actually explains the block. For example, `// [devconsole]` sits above "The console: its Cancel and Close buttons, the command line…". `// [hud]` sits above "The HUD: awake from the start…". The tags add nothing a reader needs. Their form is unclear: they look like anchors for some tool or search, and the descriptive lines already carry the meaning.

My plan is to delete exactly those bracketed tag lines and leave everything else. I could fold the tags into the prose comments or turn them into `#region` blocks. That would keep a second naming scheme alive alongside the sentences, and the request is to drop it. Splitting the method into named helpers would give the sections real names. That is a much larger refactor, though, and it moves code that is order-sensitive. The sections depend on earlier ones, for instance `gui._WorldMap` is assigned just before the world map block. So I stay with pure comment removal.

A few edge cases need care. Some tags sit directly above a block's opening brace. Others, `[achievements]` and `[demo]`, sit above straight-line code with no braces. There the following comment ("The window, its list and the item template…", "The demo welcome and the consent windows…") must stay in place so the section is still introduced. `// [hud]` follows "// In a world", which stays as the group heading. `// [worldmap]` follows the `WorldMap` panel assignment, which stays untouched. I must not remove blank lines or neighbouring comments by accident, and nothing inside the blocks moves.

I should also check whether anything else refers to these markers. A script or document might grep for `[keybindings]`, `[hud]` and the rest. A quick search across the project will settle that. If something depends on them, that consumer has to be updated too. Nothing in this file reads its own comments, so the file itself needs no further change.

Testing is mostly a matter of confirming no behaviour changed. The project should compile. Whatever currently exercises scene construction should produce the same hierarchy: panels, buttons, labels, tab order, `ArrayLengths` entries and colours such as `GreenColor`. A before-and-after comparison of the generated objects, if such a check exists, would pin that down. I also want to read through the file afterwards to confirm no code line went with the comments.